The ride GUIs pick running-light groups with bare numbers: 0 and 1 for the Outer Space mast and back lights, and for the Riesenrad inner and outer circles. That makes the code hard to read and easy to get wrong. Each group should be named for what it lights.

In OuterSpacePanelGUI the toggle-sync code calls isLaufLichterGroupOn with 0 for the mast toggle and 1 for the back toggle. The meaning of those numbers lives only in the toggle variable names next to them. OuterSpaceCompactGUI does the same in its "running_lights_mast" and "running_lights_back" cases, and RiesenradPanelGUI uses 0 and 1 for the inner and outer circles. If the group order ever changes, these literals break silently. I'll use the RIDE_OBJECT_GROUPS enum on each ride controller instead: MAST and BACK for Outer Space, INNERCIRCLE and OUTSIDECIRCLE for the Riesenrad.

The controller methods still take an int, so I cast at the call site rather than change their signatures. That keeps the change small and leaves other callers alone. It only behaves the same if the enum values are MAST = 0 and BACK = 1, and INNERCIRCLE = 0 and OUTSIDECIRCLE = 1, so I need to check the enum declarations. A test should confirm that each toggle still reflects and controls the same light group as before.